The CSymbol class still refers to enum members under old names: enuFieldType.CByt in CheckFieldType, and enuSymbolType.sytCustomGroups in GetSymTable and ConvertSymbolTypeToString. The enums now use the enuFieldType…/enuSymbolType… naming, and other files are moving to it too. These references should use the current member names so the project builds and binary fields and composite symbols behave as before.

In CheckFieldType, the binary branch matches on enuFieldType.CByt and checks that the DAO field type is dbBinary. GetSymTable maps the composite symbol type, commented as 9, to "CustomGroups" through enuSymbolType.sytCustomGroups. ConvertSymbolTypeToString uses the same member to return TL("Composite"). The neighbouring cases already use the enuFieldTypeDouble and enuSymbolTypeGroup/Index/Option style, so these three references are probably the last ones in this class still on the old names. The plan is to point them at enuFieldTypeBinary and enuSymbolTypeComposite. The behaviour of each branch stays the same: dbBinary for binary fields, and "CustomGroups" plus the "Composite" label for composites.

I rename the references and do not add aliases back into the enums. The other files are moving to the same style (enuSymbolTypeCash, enuSymbolTypeStockSpread and similar), so one naming convention is cleaner. I still need to confirm that enuSymbolTypeComposite has the value 9 and that enuFieldTypeBinary is the member meant for binary fields. If the value differed, composite symbols would silently fall through to Case Else. A quick test should check three things: a type-9 symbol resolves to "CustomGroups", it is labelled "Composite", and a dbBinary field passes the binary type check.